A scripted question whose integer variable has more than 255 possible values (for example a range [1,300] filtered by a Param condition) never finishes generating, because shuffling such a list hangs. The shuffle should handle lists of any size, so larger ranges work.

Shuffle runs a Fisher-Yates loop. Each step draws a single byte from a Random seeded with list.GetHashCode(), and it retries until the byte is below n * (Byte.MaxValue / n). When n is 256 or more, the integer division Byte.MaxValue / n is 0, so the bound is 0. No byte is ever below 0, and the do/while loop never ends. Lists of 255 or fewer items work, which is why the existing comment says the sizes are bounded by Byte.MaxValue. Large variable ranges are probably shuffled through here before the Param filter picks a value.

I could widen the draw to several bytes and keep the rejection step. But Random.Next(n) already gives an index in 0..n-1 with no size limit, so I'll use r.Next(n) and drop the byte buffer. The seed, the swap and the "k before n--" order stay as they are, and lists of 0 or 1 item still skip the loop. I'll update the comment to match.

A test should pin down that an Entier variable on [1,300] with Param "N % 7 == 0" produces three questions, each with a value in range and divisible by 7.